In the log info, error, status and poll query dialogs, an interval above 5 days + 16:31 (8191 minutes) should show the warning and leave the dialog open for correction. Today OK does not reliably hold the dialog back, so an out-of-range interval can still be returned.

Each of the four query forms handles OKButton_Click the same way. If Interval is above 8191 (written as &H1FFF in some forms), it shows the "maximum interval is 5 days + 16:31" box and then sets DialogResult back to None. This relies on OKButton already carrying OK as its own result, with the handler undoing that afterwards. For the whole time the message box is up, the form already holds OK, and only the later reset stops it from closing. I don't trust that ordering to keep the dialog open.

I'll turn it around. OKButton returns no result of its own, probably through its DialogResult property in each form's designer, which I still need to check and change for all four. The handler sets OK only when the interval is within range, and otherwise it shows the box and leaves the result alone. I'll update the comments to match. A test on logerrquery should pin this down. It sets 5 days 20:00 and clicks OK as a separate posted message, then checks that exactly one box appears and the dialog stays open. It then picks 1 day and clicks OK, and checks that the fifth word of the command line is a50, which is 2640 minutes.